The shared context and attribute-value interfaces now use readable member names, but the alignment-context class in the flow iterators still implements the old ones: n1CD9, ToPoints and GetSourceLocation. It also refers to the n1B74Attribute and IArea type names without them resolving. As a result the class no longer matches its interfaces and the project does not build. It needs to compile again against the renamed interfaces, with its behaviour unchanged.

This class implements IContext explicitly. The named-dimension lookup is written as IContext.n1CD9, which looks up DimensionCalculators and gives NaN for an unknown name. The em conversion is IContext.ToPoints, which uses the area's font size and passes every other unit to DefaultLengthContext. The error-location hook is IContext.GetSourceLocation, which builds an ErrorLocation from CurrentNode.n1B55. The interface members are now named GetNumber, Resolve and GetValue, and an explicit implementation must match the interface name exactly. So I rename these three and leave their bodies alone. GetValue is a vague name for something that returns an error location, but the interface sets it. Inside Resolve the call to DefaultLengthContext.ToPoints stays as it is. Whether that member was also renamed on its own type still needs a look.

FindAttribute returns n1B74Attribute, and the class's interfaces include IArea. Other files handle these by aliasing n1B74Attribute to IAttributeValue and IArea to AlignmentContext. I add the same file-level aliases here rather than rewrite the signatures, which keeps this change to a compile fix. Nothing should behave differently. A test should check that an em length resolves against the area's font size and that an unknown dimension name gives NaN.